The class that holds a partner's special data is called `neoTallaZa`. The name says nothing about what the class does and doesn't follow the project's `neoX…` naming, unlike its sibling managers and data classes. It should have a clear name in line with that convention so the code is easier to read and maintain.

Right now the `partnerData` field in this class is typed as `neoTallaZa`. It is created once at declaration and again in the reset block next to `settingManager`, `menuManager`, `printerData` and the others. Each of those others follows the `neoX…` pattern, such as `neoXPrinterData` and `neoXLogManager`. The odd name is unclear and hides that this is the partner's data container. I'm going with `neoXPartnerData` because it matches `neoXPrinterData` and describes the contents. I'm not adding a wrapper or an alias, since that would keep two names alive for one type.

This is a rename only, with no change in behaviour. The class declaration moves to the new name. `ReadPartnerSpecialData` and `WritePartnerSpecialData` take the type as a parameter, so their signatures change with it. The field type and both constructions change here. I still need to search the whole project for any other references, including reflection or serialized type names. If something persists the type name, renaming could break loading of stored data. A compile plus a round-trip test that writes and reads partner special data would confirm nothing changed.